In the target installation panel, two controls do nothing. Clicking "Remove folder" leaves the selected folder, and any files queued under it, exactly where they are. Dropping files onto the file list beside the tree is ignored, although dropping them on the tree works. Users need to undo folder mistakes and drop files wherever the list shows them, without ending up with stray install actions in the package.

Both btnRemoveFolder_MouseClick and lstTargetFolderFiles_Drop are empty handlers. For removal, I take the tree's selected item. I do nothing if nothing is selected or if the selection is tviCalvevikTargetRoot, because the root stands for the game folder itself. Nodes built from a path carry their crumb in Tag. For those, I drop every modPackage action whose DestinationFilePath starts with that crumb plus a backslash. The separator keeps a sibling folder with a longer name from being caught. Folders created by New folder probably have no Tag, so only the node is removed. Then I detach the node from its parent ItemsControl.

For the list drop, the list shows whatever folder is selected, so dropped files should land there, falling back to the root when nothing is selected. I only accept FileDrop data. I reuse InjectTreeOfFiles, which the tree drop path probably already uses, and then refresh with ShowFileListFromActions so the list reflects the new actions. Tests should pin down four things: the root can't be removed, removing a folder clears only its descendants' actions, a folder with no Tag is removed cleanly, and a drop with no selection goes to the root.